The image binders and OCR activities each hard-code their own parameter names and default values as string literals. Examples are the "tolerance" key with its "0" default in the image search binder, sharpen and smooth at "0", saturation at "100", and page at "1". These can drift apart between loading, saving and display. Each default should be defined in one place and used consistently everywhere.

In this binder the tolerance value uses the literal "tolerance" in three places. The Tolerance getter reads it through GenericBinder.GetInt, Load reads it through p.GetString with a "0" fallback, and Save writes the key only when ToleranceValue differs from "0". If any one of these strings is edited without the others, a saved tolerance stops loading back, or the default gets written out needlessly. The rest of the plugin is being moved onto shared members of Parameters, such as Default_Sharpen, Default_Smooth, Default_Saturation and Default_Page. Tolerance should follow the same pattern, using Parameters.PTolerance and Parameters.Default_Tolerance, rather than a private constant in this class.

Behaviour must not change. That only holds if the shared key is still exactly "tolerance" and the default is still "0", so I need to check those values, or existing saved activities will lose their tolerance setting. A round-trip test should cover three things: a non-default tolerance is saved and loaded back intact, the default is not written on save, and loading with the key missing gives the default.